A test that uses a silent TCP listener to check that the connection resets after an idle period leaves the first accepted client socket unclosed. It only stops the listener. The accepted socket should be closed when the test ends, so it does not leak or affect later tests.

The test starts a TcpListener on loopback that never answers. The accept callback calls EndAcceptTcpClient, bumps `accepted`, and starts a second BeginAcceptTcpClient. It then waits for a reset and for two accepts, and asserts the elapsed time lies between 15 and 25 seconds. The TcpClient that EndAcceptTcpClient returns is thrown away. The server side of that connection therefore stays open until the finalizer runs, since stopping the listener does not close sockets it has already accepted.

I'll keep the accepted client in a local variable captured by the callback, and close it after the using block, before `silent.Stop()`. By that point the wait has seen two accepts, so the variable is probably set. If the wait timed out first, it could still be null, and that edge deserves a look. The second accept's result is never ended, so its client is not captured. The test's timing assertion stays as it is.